In several methods of the main trading window class, a local variable that holds the smart trading service is named `_smartTradingService`. That is the same name, underscore prefix included, as the private field on `SmartTradingTab` that it is read from by reflection. Because the underscore prefix is our convention for fields, these locals look like members of the window class, which makes the emergency-stop, stop-all, status and save paths harder to read and review. I want those locals named like ordinary locals, with no change in behaviour. One leftover English comment should also be in Russian like the rest of the file.

Right now four or five methods in this class repeat the same pattern when the smart trading tab exists. They use `typeof(SmartTradingTab).GetField("_smartTradingService", NonPublic | Instance)` and then `GetValue(_smartTradingTab)`, cast the result to `UniversalAutoTradingService`, and store it in a local. Then they check `IsEnabled` and call `StopSmartTrading()`, or add "🧠 Умная" to the active systems list, or read `GetMartingaleTrackers().Count` into `smartMartingales`. In every case the local is declared with `var _smartTradingService`.

The problem is purely naming. The underscore prefix in this file marks fields, as in `_smartTradingTab` and `_autoUpdateTimer`. A local with that prefix reads as though the window class has a `_smartTradingService` field of its own. Someone scanning the emergency-stop handler could easily think it reaches cached state instead of a value fetched by reflection a line earlier. I should check whether the class really declares a field of that name. If it does, the local is shadowing it, which is even more confusing. Either way the local should not carry the prefix.

The fix is to rename each local to `smartTradingService` and update every use inside its block: the null-conditional `IsEnabled` check, the `StopSmartTrading()` call, the `!= null` check and the `GetMartingaleTrackers()` call. The string passed to `GetField` has to stay `"_smartTradingService"`, because it names the private field on `SmartTradingTab`. Renaming it would make `GetField` return null, and the null-conditional chain would then quietly make every one of these paths a no-op. That is the one spot where a careless find-and-replace would break things, so I'll rename identifiers only, never the string literal.

An obvious alternative is to pull the reflection lookup into a helper, or to expose the service from `SmartTradingTab` through a property. That would remove the duplication and the reflection. But it touches another class and changes structure, and the aim here is a readability cleanup with no behavioural risk. I'll keep the lookups exactly as they are. Consolidating them is a separate change worth doing later.

Alongside the renames I'll translate the one English comment "Stop auto-update timer" in the stop-all path to "Останавливаем автообновление" so it matches the surrounding Russian comments. Log messages, conditions and the order of operations stay as they are. In the save path, the "💾 Умная торговля остановлена" message is still logged whenever the tab is non-null, whether or not the service was enabled. I'm not changing that here. Each block declares its local inside its own `if (_smartTradingTab != null)` scope, so the new name cannot clash with the other blocks' locals. I'll still search each method for an existing local called `smartTradingService` before compiling.

There is nothing new for a test to pin down, because behaviour is unchanged. Still, it would be worth having a test that the reflection lookup still finds the field, meaning the resolved service is non-null once the tab is built. That guards against the string literal being altered during refactors like this one. Beyond that, a clean build and a quick run of emergency stop, stop-all, the status refresh and the save-on-close path will confirm smart trading still stops and the martingale count still appears.